The app is getting new screens and messages for onboarding and account trouble. These cover a welcome screen with create-account and move-from-another-device options, password confirmation with a mismatch warning, accepting the terms, connection timeouts with a reconnect option, lost-key recovery, a two-keys notice, an update prompt, and a notice to re-save after a key upgrade. Their text has to come from the localized resources so that it shows up translated like the rest of the UI. Today there is no way to get at those strings.

The strongly typed resource class in App.Configuration exposes each localized string as a static property. Each property calls Manager.GetString with the key name and resourceCulture, as AccountTitle does. The new UI text has no such accessors, so views and code would have to call the ResourceManager with raw string keys. That would lose compile-time checking and break the pattern the rest of the class follows. I am adding thirteen properties in the same shape as the others: WelcomeTitle, CreateAccount, MoveFromDevice, VerifyPasswordWatermark, PasswordsDiffer, AcceptTerms, TimeoutMessage, Reconnect, LostKeyMessage, RecoverAccount, TwoKeysMessage, UpdateMessage and KeyUpgradeResaveMessage. Each property name matches its resource key exactly.

This class is normally kept in step with the .resx file, so the matching entries have to be added to the neutral resource file. They probably also belong in each culture file that exists. Otherwise GetString returns null for a key it cannot find, and the UI shows blank text. That fails quietly, with no exception to flag it. If the generator is run again later, these properties should be regenerated from the .resx rather than kept by hand, so the resx entries are the real source of truth. A test should check that every one of these properties returns a non-null, non-empty value under the default culture. Ideally it also checks each shipped culture, which catches a missing or misspelled key.